When the favourite bulls screen reloads or refreshes, the list comes back in raw load order and ignores the sort the user picked. It can also throw when no herd (cheptel) is selected or the herd list is not loaded yet. Refreshed favourites should keep the current sort, and a missing herd should not crash the screen.

Right now both the initial load and the refresh path rebuild TaureauxFavoris straight from taureauxFavorisCollection. That drops whatever ordering the user chose, so after each reload the list looks unsorted. The herd lookup is also fragile. Cheptels.FirstOrDefault dereferences cheptelSelected.Id, and the refresh path calls GetNombreTaureauxFav(cheptelSelected.Id) without checking anything. If Context.CheptelAnimalSelected is null, or Cheptels has not been populated, both paths fail with a null reference.

Instead of assigning the collection by hand in two places, I'll call SortFunctionCheck in both. That routine probably rebuilds TaureauxFavoris using the active sort choice, so the ordering logic stays in one place; I still need to check that it reads from taureauxFavorisCollection and copes with an empty list. In the initial load I'll use null-conditional access on both Cheptels and cheptelSelected. That can pass a null cheptelNext into onCheptelSelectedCommand, and I need to check that the command accepts null. In the refresh path a missing herd yields a count of 0. Since 0 is never greater than the current favourites count, the unguarded lookup inside the branch is never reached. A test should pin that a refresh keeps the selected sort order and that a null selected herd does not throw.